This module does not build. Much of it calls helpers by short, unclear names (afu, agc, acx, acd, adh, aiu, ajm, aan and others) that resolve to nothing anyone can read or maintain. The output stream also keeps its buffer pointer as a 32-bit int at offset 0, so on a 64-bit process the pointer is cut and writes land in the wrong memory. The program's entry method is named main, so it is not recognised as the entry point. Socket details can be filled from IPv6 headers but not from IPv4 ones. The code should build, run correctly on 64-bit, and handle both IP versions.

Right now the IP and stream helpers in Module1 pass their real work to routines with unclear short names. WriteIpAddress forwards to afu, the string overload of ParseIpv6 forwards to agc, and FillSocketFromIp6Header goes through acx, acq, acd, ach, acs, afe, aff, afd and adh. WriteRepeated and WriteChar use ait, WriteFieldRaw uses aiu, the 64-bit writers use ajm, ajn and ajo, and DispStringCentered clamps with aan. From how each is called I can tell what it must do, so I will give each call a proper target. Where a descriptive helper probably already exists (IPAddr_SetIPv6, IP6Hdr_GetPayload, IP6Hdr_GetPayloadLength, IP6FragHdr_IsFirstFragment, TCPUDPHdr_GetSourcePort, IPxSocket_ClearOptions, IPMask_GetBits, IPAddr_IsIPv4), I will call it directly. Where the call is really a missing overload, I will write it in this file. aan is just a minimum of two uints, so Math.Min fits.

The stream bug is the serious one. InitStream, AttachBuffer, WriteBuffer and TruncateAtChars all read or write the buffer pointer as an int at offset 0. On 64-bit that drops the top half of the address. The struct description now gives an 80-byte COutStream with the pointer at 72 and offset 0 unused. I will move every access to a full sbyte* at offset 72, and I won't keep a copy at 0. The other fields (capacity at 4, position at 8, overflow flag at 12, width at 16, digits at 20, base at 24) stay where they are. I still need to search the rest of the project for any other code that reads offset 0 as the buffer.

Next I will write the missing overloads. The four-argument WriteInt64, WriteUInt64 and WriteHex64 set base, field width and minimum digits, then format. The stream's own number area only covers 32-bit numbers, so 64-bit values go into a local 66-byte buffer filled from the end. That needs FormatInt64ToBuffer and FormatUInt64ToBuffer, which I must confirm exist with that signature. WriteBufferChar is a one-byte WriteBuffer. WriteBufferRaw writes one character at a time. The width-taking WriteIpAddress formats the address into a 40-byte buffer, since full IPv6 text is at most 39 characters plus the terminator, and then writes it with the width.

The length-based ParseIpv6 needs real care. It accepts up to eight groups of one to four hex digits separated by single colons, with at most one "::". I use 9 as the marker for "no gap". A leading "::" sets the gap to 0. A lone colon at the end fails, and so does a second "::". Without a gap there must be exactly eight groups; with a gap, seven at most. Groups after the gap are moved to the end as index n + 8 − count. Edge cases: "::" alone is the all-zero address, ":::" fails on an empty group, "1::" is fine, and five hex digits fail.

I will also add FillSocketFromIp4Header, using the same socket offsets as the IPv6 version. It converts source and destination from offsets 12 and 16 to host order. It sets the fragment flag at 35 and the protocol at 34. The identification goes in only for fragments. For anything other than a first fragment it clears the options. TCP/UDP ports are read when payloadLen is at least 4. ICMP type and echo identifier are read when payloadLen is at least 8. This version checks payloadLen, while the IPv6 ICMP branch checks the header's full payload length. I will note that difference and leave it alone. Renaming main to Main makes the entry point recognisable.

Tests should cover these. Parse a set of valid and invalid IPv6 strings and check the word positions. Write through a stream whose buffer sits at a high 64-bit address. Write values near the Int64 and UInt64 limits in decimal and hex with widths. Fill sockets from IPv4 headers: a first fragment, a later fragment, a short UDP payload, and an ICMP echo. Check that padded IP address output has the expected width.